The native-to-managed colour-distance wrapper uses unclear local names, colorDataOne2, colorDataTwo2 and __result. Readers can easily confuse the managed copies with the native pointers colorDataOne and colorDataTwo. Rename things for readability and keep the behaviour exactly as it is.

The wrapper takes two native ColorData pointers. It builds a fresh ManagedColorData for each and fills it through ybv. Then it passes both copies to Seagull.ColorUtility.ColorUtility.ColorDistance and returns the int result by way of a __result local. The names colorDataOne2 and colorDataTwo2 differ from the pointer parameters only by a trailing digit, so it is easy to pass the wrong one. The __result local is just a temporary that adds nothing. What ybv does is unclear from its name, but I leave it alone because other code probably calls it.

I rename the managed copies to managedColorOne and managedColorTwo, and return the ColorDistance call directly. The order of construction and conversion stays the same, and so does the argument order to ColorDistance. The existing comment already describes the behaviour correctly. This is a local rename only, so no callers change. A test should check that the returned distance for known colour pairs is unchanged and that the native inputs are not modified.